Every loop that polls `WaitForPrinting` waits only for -34, 80 or 0. A device that keeps returning the same other code hangs the session opening, report and print paths forever. Polling should end once the device stops making progress, so the caller can handle the error.

Right now, after `FNOpenSession`, the loop calls `FPC.WaitForPrinting` over and over. It exits only on -34, 80 or 0. It has no delay and no retry limit, so a device stuck on one error code spins it forever. The same pattern appears in the X-report paths and in `CheckPrint`, including the second loop that runs after the out-of-paper prompt, so all of them need the same fix. I keep the three terminal codes. I add one more exit: the code just returned equals the previous one. I prefer this to a fixed retry count, which would need a number I can't justify, and to a timeout.

An edge case comes with it. `previousCode` takes whatever `ResultCode` holds on entry, here the `FNOpenSession` result. If the first `WaitForPrinting` returns that same value, the loop stops after one call. Tests should pin down four cases: exit on each terminal code, exit on a repeated non-terminal code, continuation through a run of differing codes, and that entry case.